The code-classification helpers in the Routing namespace are hard to read because every parameter and local is named with a single letter: a, b, c. Someone reading IsValidForVersion(int a, String b) or GetCategory(String a) has to trace the body to learn which argument is the version and which is the text. The same problem runs through the TimeSlot set helpers. I want these names to say what they hold, with no change at all in behaviour: the same results, the same exceptions and the same public method names. Reviews and future edits should be easier as a result.

The class holds two case-insensitive regexes, codePattern and secondaryCodePattern. IsCode and MatchesCode are null-guarded checks against them. GetCategory returns Slot0 when the input is null or does not match. Otherwise it takes the first character of a named group, upper-cases it, and maps C, E, L and the later letters to Slot1 through Slot6. Any other character throws. IsValidForVersion sends versions 1 and 2 to IsCode and version 3 to MatchesCode, and throws ArgumentException for anything else. IsAnyCode ORs the two checks. All of that is fine. What hurts is that a, b and c carry no meaning. In GetCategory, b is a Match and c is a char. In IsValidForVersion, a is an int version and b is the text.

I plan to rename the parameters and locals and leave the logic alone. The string input becomes text everywhere. The Match becomes match, the extracted character becomes initial, and the int in IsValidForVersion becomes version. I thought about refactoring GetCategory into a lookup table, or folding the null checks into a helper. Either would mix a readability change with a behavioural one, and the throw-on-unknown-letter path and the Slot0 fallback should stay exactly as they are. A pure rename keeps the change trivially reviewable.

Parameter names are part of the public surface in C#. Any caller using named arguments, such as IsValidForVersion(a: 2, b: s), would stop compiling. I need to search the project for such calls before renaming. Positional callers are unaffected. The ArgumentException passes a paramName through a resource lookup, ResourceStrings.GetString(147585). I can't confirm that string reflects the new name, so it probably needs a look. The TimeSlot extension and set helpers use the same a convention in their LINQ range variables and this-parameters. I'll rename those to slot in the same pass for consistency.

No new tests are strictly required. The existing ones should still pin down the edges. Null and non-matching text give Slot0. Lower-case matches map the same as upper-case. An unexpected first letter throws. Versions outside 1 to 3 throw ArgumentException. IsAnyCode is true when either pattern matches. If any of these lack coverage, adding them now guards the rename.